The raven sometimes lands on the wrong source. It checks targets in order and skips any that a worker is busy with, but when it starts stealing it can pick an earlier source a worker is still on. It should steal from the free source it found.

In the raven's target search, the loop over avalibleTargetObjects skips any source a worker is assigned to and returns true at the first free one. It does not record which one that was. StartStealing then picks again with First(x => x.IsWorkAvailable()). That check knows nothing about workers, so it can return an earlier source, such as the apple tree a worker was just sent to, instead of the altar the search actually approved. The fix is to set currentTarget in the search loop right before returning true, and have StartStealing use that value instead of choosing again. Repeating the worker check inside StartStealing would duplicate the logic and could still drift out of step with the search.

The test makes both the apple tree and the altar stealable and waits until the raven is idle. It clicks the tree so a worker is assigned to it, then reloads the raven and waits for a target. It asserts that the target is the altar. This pins the exact failure.